The in-game code has picked up noise that makes it harder to read: casts that add nothing, fully qualified calls where the short form works, stray brace blocks, and a coin-spawning loop whose CoinData variable is named `data2` right beside an unrelated `data`. I want this tidied so it reads cleanly, with no change in how the game plays.

In InGameManager, the boss HP ratio is computed as `(float)cur / (float)max`. BossAir computes `distValue` the same way from `data.curHp` and `data.maxHp`. My understanding is that these HP values are already floating-point, so the casts are redundant. I still need to confirm the declared types of `cur`, `max`, `curHp` and `maxHp`. If any of them is an integer, dropping the cast gives integer division: the ratio collapses to 0 or 1, and the 0.6 thresholds in BossAir stop working. The `data.maxHp % stageData.coin_unit` remainder further down should also be checked against whatever type `maxHp` really is.

In the coin-dropping code, the CoinData built per coin and for the leftover remainder is called `data2`, which is easy to misread next to the boss `data`. I'll rename it to `coinData` in both places and leave the value logic alone. The other files get the same light treatment. Boss loses a `(Vector2)` cast on an expression that is already a `Vector2`, and `UnityEngine.Object.Destroy(this.gameObject)` becomes plain `Destroy`. GameOverPopup loses its extra parentheses, its `(double)` casts, and the redundant brace scopes in `SendResult` and `SendResultBonus`, while keeping the retry behaviour. A check should show that the boss HP ratio still moves smoothly between 0 and 1 and that the coins dropped still add up to `maxHp`.